Several UI test classes each carry their own private code for logging in through the local login and for logging out via the Disconnect button. The copies have drifted: one logout waits only for the not-connected panel. It does not wait until no server row still counts as connected. A later login can then find the login disabled and fail intermittently. The tests should share one login and one logout that behave the same everywhere.

Today CoreDataPathTests has a private LogIn that calls FillLocalLogin, ClickConnect and WaitForMainScreen on the shell helper. Its LogOut clicks the visible ubDisconnect button. It then waits for two things: ulWithNoServerConnectedText to be visible with a visible parent, and every ugServer row to have IsConnectedWithThisServer not true. A server row counts as connected until the list refreshes, and until then its login stays disabled, so the second wait matters. Another test class's LogOut waits only for the not-connected panel, so a login that follows it can race the refresh.

I'll move both operations onto the shell helper class as public LogIn(serverName, role, password) and LogOut(), keeping the stricter wait. The server name, role and password become parameters, so callers choose them instead of having PBS-EAST and service fixed inside. CoreDataPathTests will call these directly. The other class's LogOut will delegate to the helper but keep its own assertion that IsLocalServerConnected is false. Other test files with similar copies probably need the same switch.